The document reader window needs the same protections the video window already has: kept out of screen captures, closed when access ends or a remote session starts, a banner and report when capture tools are running, and the webcam phone guard that hides the page. Today all of this lives only inside the video window, so the reader would have to copy it and the two would drift apart. Both windows should behave the same. The one difference: a video is always kept out of captures, while a document is only when its licence asks for it.

Today VideoWindow handles every protection itself. On SourceInitialized it calls ProtectFromCapture, which tries WDA_EXCLUDEFROMCAPTURE and then WDA_MONITOR. If neither succeeds it shows a message and closes before any content loads. A DispatcherTimer ticks every five seconds into Watch. Watch closes the window once the licence end has passed, closes it and reports when a remote session appears while BlockRemoteDesktop is set, and reports each capture tool once, using a case-insensitive _reportedTools set. The banner still lists every tool on every tick. StartPhoneGuardAsync reports NoCamera whenever the guard fails to start, and refuses to continue only when PhoneGuardMode is 2 or higher. Its StateChanged handler marshals back through Dispatcher.BeginInvoke, sets _phoneCovered, calls UpdateCover, and reports at most once every 30 seconds.

The document reader needs exactly this. Copying it would double every future fix, so I'm moving it into one shared class that both windows own. A common base window is the obvious alternative, but these are XAML partial classes with their own layouts. Composition fits better: the guard takes the window, the licence, the banner Border and TextBlock, and a callback. The cover stays with each window because each hides different content. The video hides the WebView and pauses, the reader hides a page. So the guard only reports "covered or not" through an Action<bool>, and VideoWindow's lambda sets _phoneCovered and calls UpdateCover, as the old handler did.

Two things vary. First, whether capture is blocked: VideoWindow passes true, and the reader passes its licence's BlockScreenCapture. The guard hooks SourceInitialized only when asked. Second, the wording: I pass "video"/"watched" so the affinity-failure message and the other texts can name the right thing. The old "During video" report detail and the "access to this video has ended" message should probably take these words too. I'll check that once the rest of the class is written.

Ordering matters. The guard has to be created in the constructor so the SourceInitialized hook exists before the window is shown. The affinity failure still closes the window before anything loads. The Loaded handler now awaits _windowGuard.StartPhoneGuardAsync and closes when it returns false, so mode 0 still never touches the webcam. Closed calls _windowGuard.Dispose in place of stopping the timer and disposing the PhoneGuard. Disposal must cope with a guard that never started and with a timer already stopped in Watch. After Dispose, VideoWindow still disposes Web before the stream and flushes events. The state-change callback must keep arriving on the UI thread, since UpdateCover touches controls.

Cleanup in VideoWindow: the _watch, _reportedTools, _guard and _lastGuardReport fields go away, along with the three methods and the System.Windows.Threading using. _phoneCovered, _focusCovered and UpdateCover stay, because Activated and Deactivated still drive the focus cover.

Tests should pin down the behaviours the video window relies on. A failed affinity closes the window and blocked-capture false never attempts affinity. A past expiry closes on the next tick. A remote session closes and reports. A tool whose name differs only in case is reported once while the banner still shows it. Mode 1 with no camera reports and continues, and mode 2 refuses. The callback sees true while covered and false once clear, and guard reports stay at most one per 30 seconds.